The method that maps a stage block's world position to a rect on the canvas carries explicit Vector2/Vector3 casts that Unity already handles through its implicit conversions. They add noise and draw redundant-cast warnings from the analyzer. Clean them up so the conversion reads plainly, without changing the rect it returns.

The method takes the position from camera3D.WorldToRenderTexture for the block returned by stage.GetBlock(blockNo). It scales that position by canvasRawImage.rectTransform.sizeDelta, shifts it by half the size to the pivot, and multiplies it by the canvas scale. It then offsets it by the rect and canvas positions to get canvasPos, and returns a 256 by 256 Rect centred there. Three spots wrap values in explicit casts. The first is the WorldToRenderTexture result going into a Vector3. The second is a new Vector2 assigned to vec3. The third is the Vector3 arithmetic assigned to canvasPos. Unity's Vector2 and Vector3 convert to each other implicitly, so every one of these casts is redundant.

I will drop the casts and keep every expression the same. Vector2 to Vector3 fills z with 0, and Vector3 to Vector2 discards z, whether the conversion is written out or left implicit. So vec3.z stays 0 and canvasPos ignores z exactly as before. The arithmetic does not change, so the resulting Rect should match. A test could check that, for a fixed camera, block and canvas setup, the returned rect's centre and size are unchanged.